The cloud save path in GameState uses a generic local name, `text`, for the serialized save data. That makes the mobile cloud-save block harder to read. The local should say what it holds, the player's progress string, and the save behaviour should not change.

On iPhone and Android, the save routine serializes `this.Data` with JsonUtility. It then escapes any "|" as "\u007c" and turns every double quote into "|". When ShowCloudDebug is on, it logs the length. Finally it assigns the string to `CloudVariables.progress` and calls `Trollpants.CloudOnce.Cloud.Storage.Save()`. The local holding all this is called `text`, which says nothing about what it is. I want to rename it `progress` so it matches the cloud variable it feeds.

This is a rename and nothing else. The serialization, the escape order, the debug log format and the Save call all stay exactly as they are. It has to stay that way because the load side probably reverses the "|" substitution and relies on the stored format. No other file needs to change. Behaviour is unchanged, so existing save and load round-trip checks should still pass, and no new test is needed.